The server's message handler is hard to read and maintain because its locals have meaningless, numbered names such as userid_2, userid_4, user_1, user_3, b_2, s1 and bah. These names hide what each value means. The worst case is the guest-to-account upgrade paths, where it is unclear which id belongs to the previous session. I want the names to describe their roles, and throwaway temporaries removed. Behaviour, wire format and database effects must stay exactly the same, so the handler can be reviewed and changed later without misreading which user is being touched.

The receive handler is one large switch over ReceiveMessageType. Many case blocks declare locals whose names carry numeric suffixes instead of meaning. In the sign-in branches, the id read from onlineUsers or onlineUsers_2 for the current connection is stored as userid_2 or userid_4. After the new account data is sent, that id is looked up as user_1 and removed from UsersDatabase if its Provider is Guest. In the Facebook and Google branches the same id is also used in the else path to find the user and change its Provider. None of this is visible from the names, and userid_4 means something different in GetFriendInfo, where it is the friend's id read from the buffer.

The value is the id the connection was using before the sign-in. So I'll call it previousId and the looked-up record previousUser. These names make the guest cleanup read correctly: the previous user is discarded only if it was a guest. In the else branch, previousId then shows that we are converting the same account in place to Facebook or Google.

The other cases are simpler. In GetFriendInfo, userid_4 and user_3 become userid and user, since that block has only one user. In UpdateUser, the incoming deserialized object is already called user, so the stored record becomes oldUser. That makes the rating delta, user.Stats.KillCount minus oldUser.Stats.KillCount, read as new minus old. b_2 holds the UTF-8 bytes of the server string, so it becomes serverBytes. s1 is the search string passed to FindUsersByName, so it becomes name. The two "bah" variables that only hold an empty string are folded into direct GetBytes("") calls. In RequestAsync, the intermediate api task is awaited inline in the using declaration. That keeps the same disposal and await behaviour without a name that adds nothing.

One thing to watch is C# scoping. previousId is declared in several case blocks, but each sits inside its own braces, just as the old userid_4 did three times. Reusing a name across sibling blocks is legal, and I must not let one leak into an enclosing scope where it would clash. The friend-info block reuses userid and user. I need to check that nothing in the enclosing method already declares those names at an outer level, or the compiler will reject the shadowing. Each rename has to be applied to every use in its block. A missed use would either fail to compile or, worse, bind to a same-named variable elsewhere. The Facebook else path reads the id a second time, and that read must change too.

Related cleanups happen elsewhere. A foreach variable in the leaderboard writer gets renamed. A binary search in SortedList stops assigning middle in its right and left updates. That one affects arithmetic rather than names, so it is handled on its own and is not part of this handler's rename.

Since this is meant to change no behaviour, tests should pin what is observable. First, a guest connection that signs in with Facebook or Google and matches an existing account receives that account's data, and the guest record is removed. Second, a non-guest previous user is not removed. Third, when no account matches, the previous user's Provider is switched in place. Fourth, GetFriendInfo still writes the same bytes in the same order: id, nickname, level, online flag, server string, country code. UpdateUser should still add the kill-count difference to the rating, and the empty-server payloads should still encode a zero length.